The command that encodes a switch value in watts repeatedly casts the interface to PWNRInterface just to read its calibration. The cast adds clutter and redundant-cast warnings. Remove it without changing the encoded hex value, as part of a wider cleanup of needless casts.

Right now the code turns watts into corrected pulses per second. It then calls CalcPulses.UncorrectPulses with OffsetNoise, OffsetTotal, GainA and GainB, and reads each one through its own ((PWNRInterface)Interface) cast. The declared type of Interface already exposes Calibration, probably because it is typed as PWNRInterface, so the four casts do nothing. I could pull the cast into a local variable, but that keeps an unneeded conversion and just moves it. Reading Interface.Calibration directly is shorter and says what the code means.

One thing to check first: if Interface were a base type, the cast could throw when given some other interface. So I need to confirm that its declared type really provides Calibration with the same meaning. The argument order to UncorrectPulses and the UInt16 truncation stay as they are. The same sweep removes identity casts in nearby commands and in the BitConverter helpers.

A test should check that a known wattage and calibration still produce the same _hexSwitchValue.